When the server refuses a media upload during synchronisation, the phone still ends up treating that capture as sent. The file is then never retried, and the server silently lacks it. A refused upload should leave the media marked as still to send, so that a later synchronisation tries it again.

In the synchronisation service, the media loop awaits `sendFile` for each file and ignores its result. The code then counts the file as done, and probably marks it as sent further down. If `sendFile` reports a refusal through its return value, nothing stops that flow. My fix is to check the boolean and throw an `HttpRequestException` naming the file when the upload is refused. I want it to go through the same failure path as a network error. The surrounding try probably already handles that exception by leaving the media unsent, which I still need to confirm. A separate flag would duplicate that handling.

For the test, I extend the existing synchronisation scenario. I create a capture dated the day before and register it locally through `IMediaService.AddAsync`. I then insert a server-side `Media` with the same `NomFichier`, so the server should refuse the upload. After `Synchroniser()`, the IA still has to reach `EN_Valide`, which shows the refusal does not abort the rest of the sync. `GetByFileNameAsync(refusee).Envoye` must stay false.